On grids larger than 9x9, pencil-marking a candidate of 10, 11 or 12 writes it as a two-character number, while the grid shows those values as a, b and c. Removing the mark then only deletes one character, and a mark of 1 gets confused with 10. Candidates should use the same symbols as the grid. Separately, after loading a stored puzzle, cells left in candidate mode should show normal full-size digits again.

Right now smallFontWrite builds the candidate string from j.ToString(). For j of 10 or more that is two characters, but the removal branch calls Remove(index, 1), so a second toggle leaves a stray digit behind. IndexOf also matches substrings: once "10" is in the string, looking up "1" finds the 1 inside it, so toggling 1 strips part of the 10 instead of adding a 1. The grid's own symbols come from VarSudoConfig.SudokuScreen.sudoDigits, where 10 to 12 are a, b and c. So I'll look up the symbol once as sudoDigits[j - 1] and use it for the search, the empty-string case and the append. Every candidate is then one character, and Remove(index, 1) and IndexOf are correct again. I'll also fix the doc comment so it stops describing the ToString behaviour. A separate lookup table just for candidates would only drift away from the grid.

The reset loop before databaseLoadEntry sets BackColor and ForeColor but not the font. A cell that was in small-font candidate mode probably stays small after the load, so that loop should also set fontBig. A test on the 10x10 puzzle should toggle 10 in an empty cell and expect "a", then toggle it again and expect the cell to be empty. It should also show that marking 1 and a together keeps both. Another test should check that every cell has the big font after loading a puzzle from the database.